When a waiter edits an order item after it has been printed to the kitchen, the kitchen copy of that item should follow every relevant change. That covers amount, deletion, course, comment, combo, modifiers (including zero-amount ones), compound components, print and serve data, and guest name. The item's revision history must be kept.

"Cooking started" from the waiter should start cooking on the kitchen screen with the usual animation. Serving or unserving by the waiter should move the kitchen item to Served or back to the cooked stage. Otherwise the kitchen screen and the order disagree.

This file already has the building blocks: a revision-keeping `Update(amount, course, cookingRequiredTime, now, isDeleted)` on the builders, `UpdateModifiers`, `UpdateDishesOfZeroAmountModifiers`, `UpdateEarlyProcessingAmount`, `SetProcessingStatus`, and `SetCookingStartAnimation`, which keeps the animation flag on for 5 seconds. What is missing is one entry point that takes an `ICookingOrderItem` and brings a `KitchenOrderCookingItemBuilder` fully in line with it. A similar entry point is needed for a `KitchenOrderModifierItemBuilder` and its `IChoiceBindingEntry`. I want both to be extension methods here, next to the helpers they use.

The order of work matters. I call the revision-keeping `Update` first, passing amount, course, required time and deletion, so the history is recorded. Only after that do I assign the plain fields. I also avoid needless churn. The comment is replaced only when its text or deleted flag differ. Service cheques are replaced only when the sequence differs. The combo info is rebuilt only when the referenced combo object changes. `PrintTime` falls back to the existing value when the order item has none, because only printed items reach the kitchen anyway.

Products and compounds split at this point. A product takes the sale and cooking event ids directly, then updates its modifiers and zero-amount modifier dishes from `ChoiceBindingEntries` and `FixedGroupModifiers`. A compound has no events of its own, since those belong to its components. It updates its common modifiers and then each component through a small helper. That helper keeps a component builder while its id matches the base component and creates a new one otherwise. The secondary component becomes null when the order no longer has one. I considered always rebuilding the components, but that would throw away their per-component state.

For modifiers, `ItemCookingEventIdSecondary` keeps the builder's own value until the entry supplies one, so a freshly created modifier does not lose its id. Default amount is resolved against whichever side of the `Either` parent it has, root item or component. `IsHidden` is then computed from the parent amount and that default.

Status handling needs care. Early processing amounts apply only when the dictionary is non-null and non-empty. Cooking-started-by-waiter triggers `SetCookingStarted` plus the animation only if cooking has not started yet, so repeated updates do not restart it. The animation task is started but not awaited here, so this call does not wait for it. Serve and unserve happen only when `changeStatus` is true and the item was served or unserved by the user. A `ServeTime` on a non-served item moves it to Served. A missing `ServeTime` on a Served item moves it back to `kitchenService.ProcessingStatusForCooked`. The companion change elsewhere lets the kitchen jump an item straight to Served when the cook advances it into a cooked stage while the base item is already served.

Tests should cover several cases:
- Serving and unserving move the status both ways.
- `changeStatus` false leaves the status alone.
- An unchanged comment keeps the same instance.
- A changed component id yields a new builder.
- Removing the secondary component nulls it.
- A null secondary cooking event on the entry keeps the builder's id.
- A repeated cooking-started flag does not call `SetCookingStarted` twice.
- Amount and deletion changes go through the revision path.